GetSizeFromString drops the fractional part of a size string before scaling it, so "12.5 MB" comes out as 12 MB. Fractional sizes should keep their full value in bytes, because truncation understates database sizes and limits.

GetSizeFromString parses the numeric part into sizeValue, picks a unit multiplier in factor, and returns (long)sizeValue * factor. The cast binds before the multiplication, so the fraction is dropped first and only then scaled. "12.5 MB" becomes 12 × 1048576 = 12582912 instead of 13107200, and any value below one unit, such as "0.5 GB", collapses to zero. The doc comment and inline comment even describe this behaviour, so the fix has to correct them as well.

The fix is to multiply in floating point first and cast the product, (long)(sizeValue * factor). This still truncates any sub-byte remainder, which is fine for byte counts. Rounding the value before scaling would still be wrong. Callers that compare against the maximal DB data size will probably see slightly larger numbers now, so they are worth a look. A test should cover "12.5 MB" giving 13107200, a whole-number input staying unchanged, and a sub-unit fraction no longer giving zero.